The client's animation-timing bookkeeping does not work as intended. Its `Tile` references can resolve to the gameplay board tile instead of the animation-timing tile, and its "real player is active" check names a client mode that does not match. Timings should compute correctly for a played game.

The file aliases `Tile` to `CallersBane.Gameplay.Client.AnimationTimings.Tile` at the top of the file, outside the namespace block. Code inside `CallersBane.Gameplay.Client` searches the enclosing namespaces before it reaches file-level aliases. `CallersBane.Gameplay` has its own `Tile` type, the board tile that rules like `Electrify` use, so locals such as `Tile attacker` probably bind to the wrong type. I'll move the alias inside the namespace so it wins. Renaming one of the classes would also work, but it would touch far more code.

The duration context sets `RealPlayerActive` from `mode == ClientMode.Real`. The client test creates durations with `ClientMode.Play`, so I'll compare against that mode. The rest of that condition stays unchanged: the queue's active color must equal the player color. A test should run a random game's wire effects through the queue and check the durations: summons take 0.75 seconds, Kinfolk Brave attacks take longer than 0.3, and battle texts get their expected length.